The front-desk (POS) sales variant of the grouped item-level profit analysis report uses a separately hand-written SQL that can drift from the warehouse-shared report. The grouped report should return the same columns and structure as the shared report. Only the sales figures and cost price should come from the daily stock ledger's POS columns.

Right now, when `wh_flag` is not "1", this method reads `RptProfitAnalysisItemNoGroupAppService.PosSql` as a static constant. It fills `{0}` with `ProfitWhere(..., "g", ...)` and `{1}` with `SupName(currentBranchNo)`. That constant is being replaced in the item-no service by an instance property. The property builds the POS query from that service's own `GetBranchSql()` by text substitution: `t_rm_daysum a` becomes `t_da_jxc_daysum a`, the `x` join is dropped, and sale/ret/giv columns become the pos_* ones. The static access therefore stops compiling, and this call site has to construct the service. `new RptProfitAnalysisItemNoGroupAppService().PosSql` matches how the next line already does `new RptProfitAnalysisBranchNoGroupAppService().ProfitWhere`. The branch-grouped sibling gets the same one-line edit.

The new doc comment mentions only `{0}`, but this method still passes `SupName` as a second argument. An unused argument is harmless to `string.Format`. Still, I need to confirm that the item-no `GetBranchSql` really emits a `{1}` supplier-name placeholder, or that column goes missing. A test should run both `wh_flag` paths. For the POS path it should check that no `t_rm_daysum`, `x.` or sale/ret/giv references survive the substitutions, since a single non-matching replacement would silently leave the old source in place.